The editor view model no longer builds. Several observable properties are declared more than once across the partial files that make up the editor: Name, InfoProduct, IsLoading, IsBusy and ShowPlayFlowGuide. The source generator emits a public property per field, so the duplicates collide. Each property should be declared exactly once and the build should pass again. Bindings, defaults and dependent notifications (working/edit state, info-panel visibility, the play-flow guide default) must behave as before, so the editor UI keeps working.

In this file, inside the editor's partial class, there are [ObservableProperty] fields for _name, _infoProduct, _isLoading, _isBusy and _showPlayFlowGuide. Other partial files of the same class declare some of the same backing fields. For example, the nested editor type already has _name initialised to "" and showPlayFlowGuide initialised to true. Each field produces a generated public property, so two declarations of the same name produce duplicate members and the compile fails. The same kind of duplication runs through the other partial files of ShellViewModel too (for example _isBusy, _lastError, _title and the quick-session fields), and those need the same cleanup.

My fix is to keep one declaration per property and drop the copies here. I am not renaming fields or merging files, because the generated property names are what XAML and the rest of the code bind to. The declaration I drop has to lose nothing. The copy of _showPlayFlowGuide here has no initializer, so keeping the one set to true preserves the default. The copies of _isLoading and _isBusy here carry NotifyPropertyChangedFor for IsWorking, CanEdit and CanRefreshFromServer. The copy of _infoProduct here notifies the four Show* info-panel properties. I still need to check that the surviving declarations raise the same notifications. If they don't, the busy state or panel visibility will go stale.

Besides the compile, a test should check two things. Setting IsBusy or IsLoading must raise change notifications for IsWorking and CanEdit. Setting InfoProduct to null must raise notifications for ShowInfoEmpty and the other Show* properties. It should also confirm that ShowPlayFlowGuide starts as true on a new editor instance.